Several quality-preset handlers in SettingsValues detect the lowest preset by casting the quality enum to an int and comparing it to 0. That is hard to read and breaks quietly if the enum order ever changes. They should check for the Fast preset explicitly, with no change in behavior.

Three UpQulity-style handlers start with the check `(int) qulity == 0`. One is the filtering setting, one is the two-state setting, and one is the correction setting that maps to Off/Medium/High. Two of them compare the next branch against named members, Quality.Types.Fantastic or Quality.Types.Good. The first branch alone depends on the numeric value. The comments already treat that branch as Fast ("Fast turns filtering off", "Fast turns correction off"), so the author meant Fast. The only thing tying value 0 to Fast is the current order of the enum.

I'll replace each check with `qulity == Quality.Types.Fast`. That is safer than adding a helper or a switch because it matches the style of the branches next to it. This only keeps behavior the same if Fast really is the zero member of Quality.Types, so I need to confirm that in the enum definition. I should also look for other `(int) qulity` comparisons elsewhere in the file. A test should check that Fast still picks Types.First() or Off, that Good picks Medium, and that the other presets keep their current results.